When a control is scrolled horizontally, pressing PageDown or PageUp makes the view jump sideways: the horizontal position is lost or flipped while the view steps vertically. The keys should move the view 50 pixels up or down and leave the horizontal scroll offset exactly where it was.

The key handler sets AutoScrollPosition to a new Point. For Y it already negates the getter's value, because AutoScrollPosition reads back negative but must be set with positive values. X gets no such treatment and passes AutoScrollPosition.X through unchanged. When the view is scrolled right, X reads negative. Writing that negative value back probably ends up as zero or some other wrong offset, so the view snaps to the left edge whenever a page key steps the view. At zero horizontal scroll nothing seems wrong, which likely hid the bug.

The fix is to negate X the same way as Y. The other option, saving and restoring HorizontalScroll.Value separately, would mean a second write and a possible flicker. Keeping the two axes symmetrical is simpler and matches the comment that is already there. The same pattern appears in many handlers across the namespace, using Next/Prior or PageDown/PageUp, so all of them need the same change. Any remaining copies still need a search. A test should scroll right, press PageDown and PageUp, and check that the horizontal offset does not change while the vertical offset moves by 50.